In the stage loader, the array holding the result of splitting the level text on '-' is called colonSplit. That name misleads anyone reading or editing the parser about which separator divides the level file. Rename it so it matches the dash separator, with no change in behaviour.

The loader reads levelDataText.text and splits it on '-'. It takes the first part and splits it on whitespace into spaceSplit to read the keys. It then splits the second part on '\n' into lineSplit to fill stagePosition, which is sized from GetCardMatrixMaxLen. The array is named colonSplit even though no colon is involved. That probably came from an earlier format, and it now contradicts the separator character right next to it. I rename it to dashSplit at its declaration and at both uses, index 0 and index 1.

This is a local variable, so nothing outside the method is affected. Indexing, separators and control flow all stay exactly as they are. I also keep the existing caveat comment: a second '-' would still shift the parts, because only indices 0 and 1 are read, and fixing that is out of scope. No new test logic is needed. A level-loading test should only confirm that existing level files produce the same stagePosition as before.